The settings loader wraps two values, the "Global hotkey" setting and the "Number notation : add comma separator" setting, in a string conversion even though the value read is already a string. The conversion adds nothing, and it makes these two lines look different from the "rounding mode" line next to them, which assigns the string directly. Please tidy these two lines so that string settings are handled the same way throughout. Loading behaviour must not change.

In the settings loader, each variable name is matched against a label and the `setting` value is converted to the field's type. The "rounding mode" line next to these assigns `setting` straight to `roundMode`, which tells me `setting` is already a string. That means `Convert.ToString(setting)` for `calculator.hkShowHide` and `mathCustomNotation.tcomma` just returns the same string. The only possible behavioural difference is null. `Convert.ToString((string)null)` returns null, so a direct assignment gives the same result even then. Dropping the call changes nothing at runtime. It simply makes string fields follow one pattern: string values are assigned directly, and other types such as bool, int and char still go through `Convert`.

I'll leave the other conversions alone. They do real parsing, and `Convert.ToBoolean`, `Convert.ToInt32` and `Convert.ToChar` can throw on bad input, so any change to them would be a behavioural change and not cleanup. No other files need touching. It is probably worth confirming that `hkShowHide` and `tcomma` are declared as strings, or the build will catch it anyway. A useful test loads a settings source that has a hotkey string and a comma-separator string, including an empty value. It checks that both fields end up holding exactly the text from the file, which pins down that loading behaves as it did before.